When C# code is converted to JavaScript, tag-table updates written as `["name")]--;` are sometimes left unconverted. This happens when the same code also contains `++` updates: any decrement that appears before the last increment is never handled. Every increment and every decrement should be converted, whatever order they appear in. Separately, template child property replacement can act again on text it has just inserted when the mapped web name contains the original property name. That corrupts the output and can keep the replacement going. Each occurrence should be replaced exactly once.

The tag-update loop finds the first `")]++;` in `newCode` and only looks for `")]--;` when no increment is left. After each rewrite it searches forward from `tagValuesIndex + 1` in the same way: increment first, decrement only as a fallback. So while increments remain further on, the loop keeps jumping from one increment to the next. A decrement between two increments, or before the first one, is passed over and never visited. Decrements are reached only once the increments run out, and then only those after the last increment. The fix is to find both the next increment and the next decrement from the same start position and take whichever is nearer, using the decrement when the increment search returns -1. I apply this both to the first search and to the in-loop search, so the two stay consistent. A separate pass for decrements would also work, but taking the nearest match keeps one loop and converts updates in source order.

The template branch has a related problem. After removing `microGraphProperty` and inserting the mapped name from `TemplateChildrenWebNames`, possibly with a `.get_` or `.set_` suffix, it searches again from `tagValuesIndex + 1`. That position is inside the inserted text. If the mapped name contains the key, the next match lands in the replacement and gets replaced again, probably without end. I keep the replacement string in a local and resume the search at `tagValuesIndex + replacement.Length`, just past the inserted text.

Edge cases: the existing comment says the inserted tag call never contains `]++;`. It probably contains no `]--;` either, but that needs a check so the new nearest-match logic cannot loop. Tests should cover mixed orders such as `--` before `++`, `++ -- ++`, and only decrements, and confirm every update is converted. They should also check that a template mapping whose web name contains the property name is replaced once per original occurrence and that the conversion finishes.